This sales report reads every tenant's sales that fall in the date range, so one tenant's report totals include other tenants' completed and voided sales. The report should count only the current tenant's sales, still honouring the date range, status and optional branch filter.

The query on db.Sales calls IgnoreQueryFilters, and the comment just above says the filtering for these reads comes from this one Where clause. That clause limits rows to the fromUtc/toUtc window from ReportKit.Utc, to Completed or Voided status, and to p.BranchId when one is given. It never checks the tenant. So with the global filters switched off, which probably include the tenant filter, every tenant's rows come through. I keep IgnoreQueryFilters rather than dropping it, because it is probably there so some other global filter does not hide rows this report needs, possibly the voided ones. Instead I add s.TenantId == ctx.TenantId to the same Where, next to the other conditions.

Other queries in this engine that also ignore query filters probably need the same check. A test should seed sales for two tenants inside the same range and assert that only the current tenant's rows are counted. It should also check that voided sales are still included and that the branch filter still applies.